Two local variables in the boss controller use PascalCase names. One is the target cell index used while the boss walks along a floor. The other is the ending-story text built for the notification popup. In C# that casing is normally kept for types, properties and public members, so these locals read like fields or properties and stand out from the surrounding code. Please rename them to camelCase so the class follows the usual naming convention and is easier to read. Gameplay must not change: movement, draw-back checks and the ending text have to behave exactly as before.

In BossController, when the boss leaves the stair, the code computes the index of the cell it is heading to as IndexSpace - 1 and stores it in a local named Target. The movement tween's per-frame check reads ListFloor[CurrentStair - 1][Target].enemyController and calls DrawBack when an enemy is there. In the ending branch, gated on AppMannager.Mode == PlayMode.Ending, a local named Notification is set to a different Japanese line for each value of CurrentStair from 3 down to 0. It is then passed to NotificationPopup.InitNotificationPopupNoButton with 20, 255 and 1.3f.

Both names are locals but are capitalized like members. That is the whole problem. Target is especially misleading next to targetToMove, which is probably a field, and next to PascalCase members such as IndexSpace and CurrentStair. A reader can easily take it for class state.

The fix is to rename them to target and notification. I considered more descriptive names, such as targetIndex, but a plain case change keeps the edit minimal and obviously behaviour-preserving, and the surrounding comments still read correctly. I also leave alone the odd spacing in the notification declaration and the misspelled AppMannager. Those fall outside this task, and AppMannager is a type name used elsewhere.

Edge cases matter only for scope. Target is captured by the tween callback's closure, so every reference inside that lambda must be renamed along with the declaration. Otherwise it would fail to compile, or bind to something else if a member called Target happens to exist; that is worth checking. The same applies to every assignment of Notification in the if/else chain and to its use in the popup call. Nothing outside these methods refers to locals, so no other file changes. A test, or simply a compile plus a play-through, should pin down two things: the boss still draws back when an enemy enters its target cell mid-move, and each floor in ending mode still shows its line, with floor 0 triggering AnimationEnding and not re-enabling CheckToMove.